Across the project's MonoBehaviour scripts, calls to Instantiate still wrap their result in redundant `as GameObject` or `(GameObject)` casts. The casts add noise and hide the real return type. They should be cleaned out consistently, with no change in behaviour.

In this class, both places that clone CopyObj into FollowMoveObj write `Instantiate(CopyObj) as GameObject`. I expect CopyObj is a GameObject field. If so, Unity's generic overload `Instantiate<T>(T original)` is chosen, and it already returns GameObject, so the `as` does nothing. It is probably a leftover from when only the Object-returning overload existed. Dropping it leaves the same object, name, SetActive call and later handling.

I am doing this as a sweep rather than a one-off. The same pattern is being cleaned in DataCtrl018, the PanelCurveObject scripts and others. I am removing only the outer cast on Instantiate. Casts such as `Resources.Load(...) as GameObject` in DataCtrl018 stay, because Resources.Load returns Object and the generic overload depends on that argument being typed. The one thing to confirm is CopyObj's declared type: if it were Object, removing the cast would break compilation. A compile check covers it, and no behavioural test is needed.